The entry-flow tests miss two common real-world paths. The first is a returning player whose card has been unbound on the server: they should see the terms again after the PIN check, be bound again once they accept, and keep their saved data. The second is a guest who starts without a card and pays with coins: the entry should finish as a guest with no card entry recorded. Without tests for these, a regression in either path would go unnoticed. Only tests are wanted; no behaviour change.

The existing entry tests drive the scene flow with helpers like `FirstPlay`, `StartEntry`, `RunTo`, `Press` and `RunToEnd`, and check `result` and `EntrySceneData` state. For the unbound card I can reuse `FirstPlay("はる")` to create a real saved profile. Then I fetch the server record through `XrpcServer.Inquire(Card, out var record)` and set `record.binded = false`, which fakes an unbind without new fixture code. The flow goes card scan, touch the card, `EntryPINCheck`, enter the four digits through `AuthDialogCreator.AuthDialogComponent.InputDigit`, then `EntryTOS`. The key ordering check is that `binded` is still false while the terms are shown. It should only become true after the Decision press, by the time `EntryShowPlayerData` is reached. Checking `XrpcDataManager.Instance.UserCustomize.Name` against the saved name confirms that rebinding does not reset the profile.

For the guest, pressing Decision at `EntryCardScan` with no card touched should lead to `EaCoinConsume`. I insert coins from the existing helpers rather than a hard-coded number: `UJKPlaySession.GetNeedCredits(UJKConsumeType.Charge)` times `coin2credit` from `CreditManager.GetTransInfoFromTestModeValue()`. That way the test follows whatever test-mode settings apply.

After `RunToEnd`, the test pins down four things. `result` is true, `EntrySceneData.IsGuestPlayer` is set, and `UJKPlaySession.Instance.isCardEntry` is false. `consumeCreditCount` equals the needed Charge credits, so the amount recorded matches what the guest path requires. Nothing else in the project needs to change.